Four filter plug-ins (MP3 FreeDB info, audio CD info, image info, video info) each carry their own private copy of the same deserialization binder. It accepts only types from the plug-in's own assembly. The copies should become one shared implementation, so the restriction is defined and maintained in a single place.

Right now the MP3FreeDBInfo filter defines a private nested OwnTypesBinder. It resolves the type name through Type.GetType with throwOnError set, and it throws a SerializationException unless the type's assembly is the one containing DiskEntries. The AudioCDInfo, ImageInfo and VideoInfo filters each have a near-identical nested class. The only difference is the anchor type: AudioCDData, ImageMetaTags or MpegFileInfo. Four copies can drift apart, and a fix to one would not reach the others.

I'll move one public sealed OwnTypesBinder into DiskCatalogue.Common and have it take the allowed Assembly in its constructor. Each call site then passes typeof(X).Assembly. A parameter works better than a hard-coded type because the only varying part is which assembly to trust. The behaviour should stay identical: the same exception type and message, and an unresolvable type still throws from GetType. Once the nested classes are gone, the System.Runtime.Serialization using in the other filter files becomes unused and can go. It has to stay here, though, because this file still declares the formatter as IFormatter, which lives in System.Runtime.Serialization. In VideoInfo I'll fully qualify the name, since I haven't confirmed that it already imports Common. A test should check that a payload from the plug-in's own assembly still deserializes and that a type from any other assembly is rejected.